The AinoMetadata tests never check what the service hands out as its default configuration. The fact threshold in that default could drift or get lost without any test noticing. It should be pinned at 0.8, so that new instances keep starting with the intended confidence cutoff.

The test ConfigurationWithAnUnresolvedClassificationPropertyFailsValidation already has the host, the service and its instance id in hand. Right now it only calls ValidateConfiguration with a configuration that names "NoSuchProperty", then asserts that an error finding mentions that name. Nothing reads GetDefaultConfigurationString. I'll put the check in here rather than build a new fixture, because the same host.Operation and host.Service.InstanceId are all the default-configuration call needs.

The default comes back as a JSON string, so I'll deserialize it with Newtonsoft into IntelligenceServiceConfiguration<AinoMetadataConfiguration>. That means importing the Newtonsoft, AinoMetadata.Configuration and IntelligenceServices namespaces. The test then pins CustomConfiguration.FactThreshold at exactly 0.8. If the default ever leaves the threshold out, deserialization probably yields 0 and the assertion catches it. The existing validation assertions stay as they are.